During the tutorial, the pointing hand that should sit on the button each step wants tapped has nothing to anchor to. This affects the raid, PvP and shop buttons, the shop's item buttons, the spell bar button in the scout raid and the trap placement confirm button. The tutorial steps register their exception objects, but the player gets no visual cue of where to tap. The hand should anchor to each of these buttons while the tutorial runs. Separately, loading the raid HUD shows a blank dungeon-naming window. That window should stay hidden until its controller actually opens it.

Today SessionTutorialButtons adds a UIExceptionObject to each HUD button it finds. It sets tutorialSequences on each one and wires the click to EndAssociatedTutorial. The shop item buttons get a ShopItemException in the same way, and the spell prefab gets its own exception for TUTORIAL_TAP_SPELL. The confirm button in the placement window, which another file sets up, does the same. None of these ever sets anchorWidget. The controller that draws the pointing hand probably needs that widget to place it, so the steps advance on click but the hand has no target. The buttons are bare objects with no widget on them.

I'll give each of these exception objects a widget to anchor to: a "Background" child made with Obj under the exception's own game object, carrying a UISprite. I'll do this in a small static helper that returns the exception it was given. That lets the call sites chain straight into setting tutorialSequences, including the one-line spell case and the confirm button in the other file. Setting anchorWidget inline at every site would repeat the same two lines four times across two files. While I'm here, I'll compute the "player is mid-tutorial" check once as a local flag. The function currently evaluates that condition twice in slightly different forms, one negated, and the first loop now needs it too.

Edge cases. The top-level buttons get their exception objects whether or not the tutorial is on, but I only add the background when the player is in the tutorial. That way a finished player's HUD doesn't gain stray sprite children. The shop items and spell button are already tutorial-only, so they always get one. CurrentPlayer being null counts as not in the tutorial, which matches the old checks. I still need to look at whether Obj creates a fresh child even if a "Background" already exists, and whether an atlas-less UISprite draws anything visible. It should act purely as an anchor.

The blank naming window is a separate fix. SessionRaidHud currently only calls SessionTutorialWindow, so the raid HUD's naming-window controller field is left unset. I'll also call SessionNameDungeonWindow there so the window exists and starts hidden, as it presumably already does for the base HUD. I should confirm that function is safe to call on the raid HUD's controller.

A test should check a few things. While the player is mid-tutorial, every exception object on the raid, PvP, shop, shop item, spell and confirm buttons should have a non-null anchorWidget parented under that button. After TUTORIAL_COMPLETE, the top-level buttons should still have exception objects and click wiring but no background child. Loading the raid HUD should leave the naming window inactive.